In the otoscopy test class, the private helper that builds an Otoscopy for one ear is named `Test`. That name reads like a test attribute or a test method and makes the tests harder to follow. Give it a clearer name that says it builds a test for a given ear, with no change in behaviour.

The test class has a private static helper, `Test(Ear ear, byte firstByte)`, that returns a new Otoscopy. Both session tests call it. One builds a session with a right and a left ear and round-trips it through the object factory. The other checks that adding a new right-ear test replaces only the existing right-ear test. The bare name `Test` collides in spirit with the xUnit/NUnit vocabulary around it, and in calls such as `session.Add(Test(Ear.Right, 200))` it is easy to misread as something other than a factory for fixture data.

I am renaming it to `EarTest`. That keeps it short and ties it to the domain wording ("the test of its ear") already used in the test names. The signature and body stay the same, so all I need to do is update every call site in this file: the two adds in the round-trip test, and the left, right and newRight constructions in the replacement test. Nothing outside this class should reference a private helper. No new test is needed, because both existing tests should pass unchanged and they are the check that the rename kept behaviour.